When an employee has an older, open-ended working-time model and a newer model that starts later, the target hours (Sollstunden) for days after the switch are still taken from the old model. This happens once the old model has been loaded during the same calculation. For example, a sick day after the switch shows 8 hours instead of 4. Each day must use the assignment that actually applies on that date, so that target hours and absence valuations are correct.

The method that resolves the working-time model for a date first checks the cache. It picks the first cached model whose GueltigVon is on or before the date and whose GueltigBis is empty or on or after the date, and it returns that model before any query runs. An older assignment with no end date matches every later date. So once it is in the cache it shadows a newer assignment that begins inside its range, and the newer model is never loaded. The range check on cached entries is not enough to tell which assignment is current, because only the database knows about overlapping open-ended rows.

I will run the assignment lookup from MitarbeiterArbeitszeitmodell for every date. I will check the cache only after that query, matching on ArbeitszeitmodellId and the GueltigVon that the query returned. This still saves reloading the day rows from ArbeitszeitmodellTage, but costs one assignment query per date. The column lookups before it already go through GetTableColumnsCachedAsync. I also considered keying the cache by date or fixing up GueltigBis on cached entries. Both are messier and would still depend on the cache knowing about later assignments.

A test should create two assignments for one employee: an older open-ended model with 480 minutes per weekday starting well before, and a newer one with 240 minutes starting on the next working day. It should save a sick entry on each day and check that GetDisplayEntriesAsync reports BewerteteSollStunden of 8 and 4.